The `DataTypeConversionTarget` values used by the safety alias device export have been reworked. The names this code still passes (`HardwareInputT`, `HardwareOutputT`, `InfoData`, `InSafeIOs`, `InSafeIOsCConform`, `SafeInput`, `SafeOutput`) no longer describe what each target produces. The surrounding comments already talk about process-image and TSCDataInfo names. This writer needs to request the correct target for every type name, declaration and bit size it emits. The generated TMI connection types, data pointers, length parameters and byte offsets must stay consistent with what the safety runtime expects.

This part of the target system export writes the TMI description for a safety alias device. It emits the connection input, output and info-data symbols with their type declarations. It also writes `DataPointer` entries for `SafetyInputs`, `SafetyOutputs`, `InternalInputs` and `InternalOutputs`. It then derives several length parameters and byte offsets from `GetBitSize`, rounded up with `(bits + 7) / 8`. Every one of these calls selects a representation through a `DataTypeConversionTarget` value. All of them currently use the old target names.

Those old names are the problem. `HardwareInputT` and `HardwareOutputT` are used here for the process-image connection data. Elsewhere the same old names appear in contexts where they mean something different. The neighbouring export code now turns what was `HardwareInputT` into `TcSaveFormatTmi` in one place and `inp` in another. A name that means different things at different call sites cannot stay. The comments in this file already describe the intent, for example "no process-image input name" and "a TSCDataInfo name". So the code should say the same thing.

The mapping for this file follows from what each call site actually emits:
- Connection inputs and outputs, plus `SizeOfInputMessage` and `SizeOfOutputMessage`, become `ProcessImageInput` and `ProcessImageOutput`.
- Info data becomes `TSCDataInfo`.
- The uncoded safety inputs and outputs become `SafetyProcessImageInput` and `SafetyProcessImageOutput`.
- The coded internal data read from `safetyAliasDeviceDataTypeExt` become `SafetyPlcDataIo` and `SafetyPlcDataOut`.

I could keep the old names as aliases for the new values and leave this file alone. I reject that. Because other call sites resolve the same old name to different new targets, no single alias would be correct. A silent alias would also hide a wrong choice at compile time. Replacing each usage explicitly forces the decision at every site.

The existing behaviour around these calls should stay exactly as it is. Each `GetXmlName`, `GetXmlDecl` and `GetBitSize` that sits behind a `CanGet…` check remains paired with the same target as that check, so that pairing has to be updated together. Otherwise a check could pass for one target while the read uses another. When `CanGetXmlName` fails, the symbol is still written without a BaseType. Declarations are still parsed every time but appended only once per name through `sortedSetUsedTypeNames`. The info-data block is still emitted only when `mTscSafetyPLC.ConnectionInfoDataSupported` is true. The byte offsets for safety and internal data are still computed only when the device has safety IOs in that direction with a non-blank data type. The coded sizes still come from the debug-or-release extended type chosen earlier.

Beyond this file, every other consumer of the old names has to be moved as well, each to the target that fits its own context. I still need to check the enum definition and the data type classes that implement `CanGetXmlName` and `GetBitSize`. They must answer for the new values the same way they did for the old ones. Otherwise the sizes would change silently even though the code compiles.

A test should generate the TMI for a representative safety alias device, with safety inputs, safety outputs and info data supported. It should assert these against known-good values:
- the connection types
- the four `DataPointer` types
- `ConnectionInputsLength`, `ConnectionOutputsLength` and `ConnectionInfoLength`
- the uncoded and coded safety lengths
- `SizeOfInputMessage` and `SizeOfOutputMessage`
- the byte offsets

It should also cover a device with no safety outputs, where the output offsets stay at their initial 0. It should cover a controller without info-data support, where no info-data symbol is written. It should check rounding, where for example 9 bits gives 2 bytes.